The state-graph registry's node registration has changed its named parameters. The delegate that builds a fresh instance from a reader is now named for what it does, creating the object, rather than `read`. The Hibashi enemy's registration code still passes that delegate as `read:`. That name no longer matches the registry, so the project does not build. The Hibashi behavior and its nested cue-context record need to register against the current API. Save/restore must keep working for this enemy exactly as before, with the same names, writers, visitors and invariants.

Right now the Hibashi file makes two `__registry.Node<T>` calls. One is for `HibashiBehavior` and the other is for its nested `ApplyHibashiCueContext`. Both pass every argument by name: `name`, `write`, `read`, `visit` and `invariants`. The `read` lambda does not read a value into an existing object. It news up the type through its reader constructor, `new HibashiBehavior(__reader, default)`, and the context record is built the same way. So the name describes the mechanism, not the role: this delegate creates the node, while `write` and `visit` act on an instance that already exists.

The registry's node method now calls that parameter `create`. Since this file uses named arguments, `read:` stops compiling, and nothing here falls back to matching by position. I can either switch these calls to positional arguments or rename the argument. I'll rename it to `create:` and keep the named style. These registrations have several delegate parameters whose lambda shapes look alike. If the parameter order ever shifts, naming them keeps them from being silently swapped. It also makes the generated source easy to scan.

Everything else in both calls should stay byte-for-byte the same. That covers the `StateGraphName` strings, including the `+` separator for the nested type, the write and visit lambdas that forward to the per-type `__StateWriteRestoreOrder_…` and `__StateVisit_…` helpers, the `invariants: null` on the behavior, and the long invariants string on the context record. The `Enum<EnemyDefinitionId>` registration between the two calls uses no node delegate and does not need touching. The construction lambdas still pass `default` as the second constructor argument, and I am not changing that here.

This is part of a wider API tidy-up, so other registration sites need the same treatment. Any other `Node` call that names `read:` has to switch. Calls that pass the delegates positionally, like the one in `TitlePaletteDocument`, only need their trailing named argument adjusted where that one was renamed too. Elsewhere, shared types such as `UpdateCountdown`, `ElapsedUpdates` and `StateGraphCatalogMember` are moving to the `SuperMetroid.Core` namespace, and `EnemyDeathAndDropState` is moving into a `Deaths` sub-namespace. Readers and registrations referring to their old qualified names have to follow. If these files come from a source generator, the generator's emit template probably needs the same rename so the next regeneration doesn't bring `read:` back. That still needs a look.

For verification, the main check is that the solution compiles. After that, a test should round-trip a Hibashi behavior that is holding an `ApplyHibashiCueContext` through the state graph. It should confirm that both node types are registered under their existing names and that the restored object graph matches the original, with the context's references to the place, state and owner intact. It should also confirm that the invariants check for the context record still passes. That shows the rename changed only how the registry is called, not what it registers.